The text-mode host prints only texts after each command, so pictures such as the tile choices, match avatars, panels and the sound icon are invisible, and a tap made by a command does not take effect until some later frame. Users want each command's effect shown at once, with images listed by their sprite name.

Right now Run prints any problem after a command and then calls Show straight away. Show walks the active hierarchy and writes path: text for each enabled Text that has text, and nothing else. A touch followed by a release only counts as a tap once the engine draws a frame, so without a frame in between the screen printed after a tap command is stale. I'll run a single frame of 1/60 s with Wait before Show, which is what the engine would do next anyway. I won't make every command wait longer, because the explicit wait command already covers longer spans.

For pictures, Show will also print each enabled Image as path: [name], with empty brackets when there is no sprite, so blank panels still show up. Nameless sprites would be useless here, so the scene builder has to give them names, such as tile0 through tile8 and "sound on"/"sound off". The panels also need to become Images so they appear when they open. The host test should check that after starting a match, MatchPanel/MatchImage0 shows [tile0].